The game manager script is hard to read and maintain. Several fields and locals have throwaway names (`ss`, `f`, `ii`, `aaaa`) or misleading ones (`curChanPinLevel`), and some identifiers are misspelled (`DEstoryPaoPao`, `timeSceond`, `TimeLinitSecond`). The comment beside the level-data lookup also describes what happens on a missing key in a way that does not match how the level data behaves. I want clear, correctly spelled names and an accurate comment so the next person can follow the blink, fake-fish and level-setup logic. Gameplay must not change at all.

The manager keeps a handful of frame counters and flags that only make sense once you trace them. `f` counts frames while the fake fish is active. The fish shows up to frame 59, the player's collider check runs at 60, the fish hides after that, and `f` resets to 0 when the state clears. `ii` counts frames in the invincibility blink and wraps after 5. `ss` records whether the player's images are currently at alpha 0. `ii` is declared down by `DaoZeiXOut`, far from where it is used. `aaaa` holds the copied children of `DaozeiFenzu` before they are destroyed, and `curChanPinLevel` holds the level record fetched from `LevelManager.LevelData`. None of these names tell a reader any of that.

I'm giving each one a name that states its role. `f` becomes `fakefishFrame`, `ii` becomes `shanshuoFrame`, and `ss` becomes `shanshuoYinCang`, which pairs with the existing `shanshuo` flag and says the images are hidden. `aaaa` becomes `daozeiList` and `curChanPinLevel` becomes `curLevelData`. I'm also fixing the spelling of `DestroyPaoPao`, its `timeSecond` parameter, and `TimeLimitSecond` in `timeLimit`. I considered going further: pulling the fake-fish and blink counters into their own small types, or switching the frame-based blink to time-based. Either would change behaviour, and the blink rate depending on frame rate is documented in a comment. The goal here is readability with identical behaviour, so plain renames are the right scope.

The comment at the level lookup is the one place where content changes. It currently says a missing key leaves a default value that spawns no enemies "when the level type is a struct". The code right after it dereferences `daozei_1qiu_num` and the others directly, and I believe `LevelManager.Level` is a class, so a missing key would give null and throw. I need to confirm that in `LevelManager` and confirm that `initData` populates keys 0 through 19. The clamp to 19 would then guarantee a hit for any level from 1 up, and the comment can say that plainly. A `CurLevel` of 0 would produce key -1, which the clamp doesn't cover. I'll check whether that value can occur rather than describe it as handled.

The renames carry some risk. `DestroyPaoPao` is started with a method call, not a string, so the rename is compile-checked here. I still need to search the project for any `StartCoroutine("DEstoryPaoPao")` or `SendMessage` using the old names, and for animation events or inspector wiring that refer to them. The renamed fields are private and non-serialized bools and ints, so no scene or prefab data is tied to their names. The loop variable and locals are purely local. I'm moving nothing else: `shanshuoFrame` stays where `ii` was declared.

Nothing else in the file needs to change beyond the use sites. The blink loop, the fake-fish block and its reset branch, the level setup and the timer loop only change in the identifiers they read and write. The comparisons stay exactly as they are (`< 5`, `<= 59`, `== 60`, `> 60`, the count from 180 down to 0).

For verification, the build must succeed with no remaining references to the old names. A play test should show the same results as before. The fake fish appears for 59 frames, then at frame 60 the collider check runs, then the fish hides, and everything resets when the condition ends. The invincibility blink toggles alpha every sixth frame. Levels past 20 still spawn thieves from key 19. The countdown still reaches 0:00, turning red in the last 30 seconds, before failing.